The undo/tooltip description provider for the integrated shared-access setting takes the concrete property adapter base class. The binding infrastructure is moving to hand over adapters through the data-binding adapter interface, so this provider can no longer be wired up as a delegate. It should accept any property adapter and still produce the undo text containing the object's name.

Today SharedAccessDescriptionProvider takes a PropertyAdapterBase and reads propertyAdapter.CoreObject directly. It passes that object to AttributeUtilities.GetAttribute to fetch the Name attribute of ICoreAttributes, and it builds the "Undo_SharedEvtaLinssignmentChange" MultiLanguageString from the result. Other parts of the project now probably expect description providers whose first parameter is IPropertyAdapter from Siemens.Automation.Basics.DataBinding. A method bound to the concrete type no longer matches that signature. So I widen the parameter to IPropertyAdapter and add the using for the namespace.

The interface probably has no CoreObject, so I cast with "as PropertyAdapterBase" and use the null-conditional. This is lighter than adding a core-object accessor to the interface or duplicating the provider. Edge case: if some other IPropertyAdapter implementation comes in, GetAttribute receives null. Its result is then dereferenced with ToString without a guard, which would throw. I need to check how GetAttribute handles a null object. Callers that register this provider need a look so they match the new delegate type. A test should confirm that a PropertyAdapterBase still produces undo text with the object's name, and it should cover what happens with a different adapter type.